Two model objects that were deserialized from identical JSON, including identical unknown or extra properties, compare as unequal. This happens because their additional properties are compared by reference. Equals and GetHashCode on these models should treat matching extension data as equal. This matters for deduplication, dictionary lookups and tests that compare round-tripped objects.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately deserialized instances therefore differ as soon as extension data exists, even when the content is the same. GetHashCode has a similar problem. It mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can hash differently. The underlying storage is `_jsonExtensionData`, which holds JTokens. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality consistent with Json.NET semantics. Writing a hand-rolled dictionary comparison would be more code and would still need to compare JToken values deeply.

DeepEquals handles null on either side. I'm keeping the existing `AdditionalProperties != null` guard in GetHashCode, though the null behaviour of the comparer should still be checked. The same edit applies across the many model classes that share this pattern, and one of them needs the `Newtonsoft.Json.Linq` namespace qualified. A test should deserialize the same JSON with an extra field twice. It should then assert Equals is true and the hash codes match, and assert that a differing extra value makes Equals false.